A second sale on the same terminal form fails. Each operation creates a new bridge to the terminal, but the form still remembers that an earlier bridge was connected. So the new bridge never gets initialized or synchronized with the TID. Repeated sales on one form should work reliably.

Polacz returns at once when _polaczony is true. The comment says the intent is to skip initialization and synchronization once a connection has matched the TID. The flag belongs to the form, though, while PePCreate builds a fresh BrateVel from ConfigCreate() for each operation. After the first successful connection the flag stays true. The next BrateVel then skips Polacz's setup, even though that instance has never connected. That is probably why a second SALE on the same PePTerminalF does not reach an accepted state.

I could move the flag onto the bridge or drop the early return altogether. The smallest fix that keeps the skip for repeated calls on one bridge is to clear _polaczony in PePCreate right after constructing the new BrateVel. I will also reword the Polacz comment so it says the skip only applies to the current bridge. Other places that set or read _polaczony still need a look, to confirm nothing expects it to survive across bridges. The test should run two SALE calls on one form and expect TRANSAKCJA_ZAAKCEPTOWANA from both.